The change-password request handler no longer builds against the current authentication code. The names it uses for the server's authentication type, the legacy password check result, the lookup of a user's bound sign-in method, and the multi-method password attempt outcome have all moved or been renamed. Until it compiles again, users cannot change their password under either the legacy CyveTor sign-in or the multi-method sign-in. The handler should build again and behave exactly as before. The old password should be judged correct, incorrect or rate-limited the same way as today.

The handler picks a path from `_effectiveAuthenticationTypeReader.Value`: CyveTor goes to `ChangeLegacyPasswordAsync`, MultiMethod goes to `ChangeMultiMethodPasswordAsync`, and anything else throws `CreateNotFoundException`. The legacy path verifies the old password with `_passwordHasher.VerifyHashedPassword` and counts it as incorrect only when the result is the "incorrect" value. The multi-method path loads the user, finds the password method bound to the signed-in external key, and maps the attempt limiter's result to `OldPasswordResultModel`. Several of these references now point at names that have changed. The type constants appear to live on `ServerAuthenticationType`, which the new setup reader also compares against. The bound-method lookup is a static `MultiMethodUserLookup.FindBoundMethod(user, …)` rather than an instance method on the user. `PasswordAttemptResult`'s success members are now `Verified` and `VerifiedRehashNeeded`.

The fix is to retarget these references and leave the logic alone. For the legacy hasher I compare against ASP.NET Identity's `PasswordVerificationResult.Failed`, fully qualified. I do that because another type named `PasswordVerificationResult` is probably in scope through the project's own namespaces, and an unqualified name would be ambiguous or would bind to the wrong enum. Comparing against `Failed` keeps the current meaning. Identity's `Success` and `SuccessRehashNeeded` both still count as correct, so a hash that needs rehashing does not lock anyone out. I could have rewritten the legacy check as a switch like the multi-method one, but an equality test against the single failure value is enough, and it keeps the change small.

The switch arms stay the same. `TooManyAttempts` still maps to `TooManyAttempts`, both verified variants map to `Correct`, and everything else maps to `Incorrect`. The fallback still throws not-found for an unknown type. Other callers of the old names probably need the same renames, so I should search the project for them. Tests should pin the behaviour on both paths. On the legacy path, a wrong old password gives Incorrect and a rehash-needed result gives Correct. On the multi-method path, both verified results give Correct, rate limiting gives TooManyAttempts, and a missing bound method gives not-found.